The report tests and the automatic numbering test each create their own "Indicação" document type through the generic repository before running. That setup should write the type the same dependable way in both places, so the reports and numbering always find it.

Right now the report test builds a TipoDocumentoModel with a suffixed description and annual numbering for document, process and protocol. It saves it by resolving IRepositorio<TipoDocumentoModel> from the scope and calling Salvar. Then it creates the TipoModel entries it needs. The numbering test in the data tests does the same. The newer desktop tests save through the repository too, but they do it inside a UnidadeTrabalho that they commit after logging in. These two scopes probably do neither, so whether the repository call really writes the type, and when, depends on repository behaviour I still need to check.

I would rather not add a unit of work and a login to each test. Instead, both call sites will use one helper on BancoDadosFixture that takes the scope's NHibernate ISession and the type. That keeps the database setup in one place. The helper still needs a look: it has to save the type so that later queries in the same scope see it, and it must keep the three numbering settings. The tests should pin down that the report still lists documents of the new type, and that the numbering service still hands out numbers for it.